When a level is exported, a direct child that sits on another layer and has no Item component still fills a slot in the JSON. It gets a copy of whatever record the child before it built, or null if it comes first. This produces duplicate entries or null entries that the loader has to deal with. Such children should simply be left out of the export, and every other record should keep its hierarchy order.

The export loop makes one BaseInfo slot per direct child. The local info variable is declared outside the loop, and it is only assigned in some branches. When a child is neither a help object nor carries an Item, nothing assigns info, so infos[i] gets the value from the previous iteration. If no earlier child built a record, it gets null. The existing comment even describes this behaviour. The cause is the stale variable, so I reset info to null at the start of the else branch. That way, a child without an Item always stores null. Then I filter the nulls out with Array.FindAll before serialising with LitJson. I could compact the array while building it, but the index i is tied to the child order and to the count. Keeping the fixed-size array and filtering it at the end changes less and keeps the order intact.

The regex that restores ".0" on whole floats runs after the filter, so it is unaffected. I need to check that System is imported for Array. I'll update the comments to match. The test adds an Item-less "Sign_3" on the Prop layer. The test should pin down that the exported JSON has no duplicate of the preceding record and no null entry, and that the other records come out unchanged and in order.